Player hunter-type checks do not agree on what the manual, locally controlled hunter is called. The attack code tests for a `Manual` value and the auto-potion and auto-play checks test for `Normal`, while `Player.HunterTypeEnum` only defines `ManualControl`. The project needs to build again, with rotation and direction locks and the auto-play guards still applying to locally controlled hunters.

In `PlayerAttackBase`, when an attack has `lockRotation`, `lockDirection` or a positive `startLockDirection`, the code calls into `player.moveControll`. It does so only when `player.HunterType` is `Manual` or `NetworkManual`. In `Player`, `DrinkHpPotionPlayingAuto`, `DrinkMpPotionPlayingAuto` and the auto-mode checks bail out for `Normal` or `NetworkManual`. The enum has `ManualControl`, `NetworkAuto`, `NetworkManual` and `MenuVisiteFriend`, and no `Manual` or `Normal`. So these references cannot resolve. Both old names clearly mean the player-driven hunter, so I map each of them to `ManualControl` instead of adding aliases to the enum. One name keeps later comparisons unambiguous.

`Player` is turning into a partial class, and the enum declaration is leaving the file it sits in now. I need to check that exactly one declaration of `HunterTypeEnum` remains, still nested in `Player`, so the qualified `Player.HunterTypeEnum.ManualControl` works. The same goes for the `ScaledObject` type that is leaving `Player`. I should also search other callers for any leftover `Manual` or `Normal` comparisons. A test should confirm that a `ManualControl` hunter gets the rotation and direction locks while a `NetworkAuto` one does not. It should also confirm that the auto-potion coroutines exit at once for `ManualControl` and `NetworkManual`.